Many places strip a path down to its last segment by copying the same Substring/LastIndexOfAny expression for backslash and forward slash. This repetition is error-prone and hard to keep consistent. The wanted outcome is one shared way to get a file or folder name without its path, with identical results everywhere.

Right now each caller, including the nvdecompress path in ClassLibNVidiaTools, takes everything after the last "\" or "/" with an inline LastIndexOfAny expression. The same expression appears in driver loading, SCS profiles and mods, texture tools, the pix converter and the known-items developer control. I want a single helper in MyLibs.Files, GetFileNoPath, and every one of these sites should call it. I prefer this to System.IO.Path.GetFileName because that method may reject or treat some inputs differently, and these callers depend on the current rules.

The helper must behave exactly like the inline code. With no separator, the index is -1, so the whole string comes back. With a trailing separator, the result is empty. Folder paths such as library, mod and profile directories go through it too, so it must not assume a file extension. A test should pin down four cases: a mixed-separator path, a forward-slash-only path, a bare name, and a trailing separator. TempOutputNoPath in the same method still splits only on "\", which needs a separate look.